On the CTC2 form, row 2.8 (on ART at the end of the quarter) does not add itself up the way rows 1.3 and 2.3 do. After a CTC2 import, each of its boxes should show the sum of rows 2.4 and 2.5, and so should its total. The report then agrees with itself without anyone having to key in the row by hand.

SumCTC backs frmCTC's Timer1. For every male, female, PregN and BFeedN box, it sets _13 from _11 + _12 and _23 from _21 + _22. It then works out the TotalMN-style row totals for a list of rows that already includes "24", "25" and "28". Nothing fills the per-box _28 values from _24 and _25, so the 2.8 total only adds up whatever sits in the _28 boxes. I'll add a third SumBoxes call in the same loop so that _28 comes from _24 and _25. That fits the existing pattern better than a special pass for this one row. I'll also update the doc comment to mention 2.8. Because the row totals run after the per-box sums, they should pick up the new values on the same tick.

The CTC2 import test reads the boxes straight after clicking cmdCTC2. The sums now come from the timer, so the test has to wait a moment, probably a few ticks, before reading. It should also check TotalN_24 and TotalN_28 and expect them to be equal. With this data, that should be 4 and 4, since 2.5 appears to contribute nothing here. Imported boxes that already had values must keep them.